The BMin and BMax bounds on a nav tile can be read but not changed, so callers can't adjust a tile's bounding box after it is built. Both should be writable, and the tile-cache layer bounds need the same, so bounds can be corrected or updated in place.

Right now BMin and BMax are getter-only. Each pins the Data byte array, reinterprets its start as a DtTileHeader pointer, and returns the FixVec3 field. Since the header lives inside Data and nothing copies it out, a change to the bounds has to be written straight into that buffer. Rebuilding the whole tile just to move its box would be wasteful.

I'll add a setter that mirrors the getter: pin Data with fixed, cast to DtTileHeader*, and assign the field. This keeps reads and writes on the same memory, so a later read returns what was just written. Caching the bounds in a managed field instead would let them drift from the serialized data that other code reads. The tile-cache layer wrapper gets matching setters on DtTileCacheLayerHeader, so the two stay consistent. If Data is null or shorter than the header, the write probably misbehaves just as the read already does. Whether any other code caches the bounds still needs a look. A test should set BMin and BMax, read them back, and check that the matching bytes in Data changed while the other header fields did not.